Formulas that negate a bracketed expression or a function call are rewritten wrongly. Writing "- ( a + b )" or "- f ( x )" in a formula does not produce the negated value. The negation closes too early, splitting the bracket or separating the function name from its arguments. Only a plain name or constant after a leading minus works today. A unary minus in front of a bracket should negate the whole bracket, and one in front of a call should negate the whole call, including its argument list. Script authors need to be able to negate any operand, not just a bare one.

Right now processNegative runs after each token is appended. When the token before the last one is a "-" that counts as unary, it inserts "(" and "0" in front of the minus and appends ")" straight after the operand. That works for "a = - b", which becomes "a = ( 0 - b )". It breaks whenever the operand is more than one token. For "- ( a + b )" the operand token is the opening "(", so the closing ")" lands right after it and the bracket is torn apart. For "- f ( x )" the ")" lands after "f", giving "( 0 - f ) ( x )", which cuts the call off from its arguments. The cause is that the method only ever sees the tokens appended so far, so it cannot know where the operand ends.

I want to keep the token-at-a-time structure rather than reparse the formula. To do that, I'll track the bracket depth across calls: increment it on "(" and decrement it on ")". When the negated operand is itself a "(", I don't append ")" at once. Instead I push the current depth on a stack, and when a ")" arrives at that depth I append the closing ")" after it. For a name, I still append the ")" immediately, because most names are plain identifiers. I also keep a reference to that inserted element. If the very next token is "(", the element just before it is that ")". I remove it and push the new depth, so the close moves to the end of the call. Comparing against the remembered element, rather than checking for any ")" text, avoids removing a genuine closing bracket.

There are edge cases to consider. With nesting such as "- f ( - g ( y ) )", the stack holds two different depths and closes each one in order. Inner brackets inside a negated call, as in "- f ( ( x ) )", must not close it early, and checking the depth against the top of the stack handles that. Binary minus after ")", after an identifier or after a constant is untouched. The depth, the stack and the remembered element live on the instance. I probably need to check that each formula gets a fresh TwigFormula, or that the state is otherwise reset. The lexer also needs "a-1" split as a binary minus rather than a signed number, and bracket matching needs to reject mismatched order. Both of those are being handled elsewhere.

Tests should cover these expected rewrites:
- "a = - b" becomes "a = ( 0 - b )".
- "- f ( x )" becomes "( 0 - f ( x ) )".
- "- ( a + b )" becomes "( 0 - ( a + b ) )".
- Nested negated calls close correctly.
- Inner brackets inside a negated call do not end it.
- "f ( x ) - 1" stays a binary subtraction.